Two toolbar buttons, the top licence menu button and "save as image", each open the colour panel on their own tab, and each has its own hand-written copy of the open/close/switch-tab logic. The copies are written differently. Both should use one shared behaviour, so that a later fix to how the panel toggles or switches tabs reaches both buttons.

Today `TopLicenseMenuButton_Click` checks whether the left border is the colour panel's border and the tab strip's `SelectedTag` differs from its tab. If so, it calls `SelectItem` twice, closing and then reopening the panel. Otherwise it calls `SelectItem` once, which opens a closed panel or closes one already on this tab. After that it always calls `Select` on the tab strip. `SaveAsImageButton_Click` does the same with a different shape: one conditional `SelectItem` plus one unconditional call. The call counts match in every case, so the two buttons behave alike, but the logic is duplicated and looks different.

I'll move the `TopLicenseMenuButton_Click` body into a private method that takes the tab string, and call it from both handlers with their own `StringTable` entries. I keep the branch-and-comment form because it states the three cases plainly. The `!=` comparison stays a string comparison against the parameter. The tab strip's `Select` still runs even when the click closes the panel, and I keep that as it is. Other handlers that open the panel on a tab still need a look to see whether they should share this method. A test should cover three cases for both buttons: panel closed, panel open on another tab, and panel open on the same tab. It should check the open state and the selected tab in each.